The printer layout views still import BatchReporting namespaces (report definition and template designer) that nothing in them uses. This leaves false dependencies that get in the way of restructuring. Drop the unused imports so the views build cleanly and say only what they actually depend on.

This file in the PrinterLayout.Views namespace imports Mivotor.Chromeleon.UserInterface.VisualComponents.BatchReporting.ReportDefinition and Mivotor.Chromeleon.UserInterface.Controls.BatchReporting.TemplateDesigner. As far as I can tell, none of their types are referenced here. The neighbouring views are being tidied at the same time. One has stray imports like BatchReporting.Model, ObjectPicker and the ChromeleonShell PrinterLayout dialogs. Several still carry the Torrerix namespace instead of Chromeleon. So this file should shed its dead usings too. Dropping just the two directives is enough. Rewriting the file or adding aliases would gain nothing.

The risk is that a type here might resolve only through one of those namespaces, maybe an extension method or a name that is otherwise ambiguous. Before removing them I'll search the file for template designer and report definition types. The compiler is the real test. The project has to build with no new errors. ReportDefinition stays imported, and I'll check that nothing now resolves ambiguously. No behaviour changes, so no runtime test is needed.